The Best, Better and Good quality buttons in the PowerPoint-to-pictures dialog have no effect. Slides come into the Word document at the same resolution whichever button is picked. The quality setting should actually control the resolution PowerPoint uses when it exports slide pictures, so that Best gives noticeably larger images.

There is a second problem. If the user first inserts slides from a deck that is already open in PowerPoint and then browses to a presentation file, the new file is not handled as a freshly chosen presentation. Choosing a file should always be treated as a new pick.

Right now the quality choice writes 300, 200 or 100 as a DWord named "#pptImageSize". The key path is built from ThisAddIn.HKEY_CU_Office, OpenWordAtBegin.Application.Version and ThisAddIn.HKEY_CU_PPT. That has two faults. PowerPoint does not read a value by that name, so nothing happens. And the version is taken from Word, not from PowerPoint, so if the two Office versions differ the value lands under the wrong key. I'll write the value as "ExportBitmapResolution", the setting PowerPoint reads for exported slide pictures, and take the version from PowerPnt.Version. I want the value under the version PowerPoint actually reads, not one inferred from Word. The three branches otherwise stay as they are. Best is checked first, then Better, and anything else falls through to 100.

The second issue is in the browse path. After od.SelectedItems.Item(1) is put into TextBox1, PptAlreadyOpened keeps whatever value an earlier run left. That is probably true when the earlier run inserted from an open deck. Resetting it to False when a file is picked makes the chosen file get opened and processed as a new presentation. I should still check how PptAlreadyOpened is read further on.

For tests, the Deck helper needs a name parameter so that two decks can exist side by side. One test should check Best: the first inline shape's width times 96/300 should fall roughly between 959 and 961. Another test should insert from an already-open deck and then from a file. It can stub Process.GetProcessesByName so PowerPoint appears to be running, and drive the frmFileIsOpen dialog through Harness.OnDialog.